The room generation script is hard to follow because several local variables have names that say nothing, or the wrong thing, about what they hold. In the east/west stitching pass, the tile in the next column is called `upLoneSpace`. The loop that walks up to a furniture piece's origin row uses the counter `iXY`, though it only steps along Y. The block that receives the occupant is called `occuiPiar`. I want these renamed so they describe what they hold, with no change to how rooms are generated, so the linking and placement logic can be read and maintained safely.

In the second pass, the script takes `Borders[1]` of the current tile, which is the neighbour one column over, and climbs both columns in step. It follows `Borders[2]` on each and sets `Borders[1]` on the current tile and `Borders[3]` on the neighbour. The comment above the pass calls this stitching east/west links. That makes index 1 east, so the neighbour tile is best named `eastTile`. The old name `upLoneSpace` suggests a vertical relation, which is the opposite of what the loop is building. The furniture placement loop starts at 1 and runs to `SpawningOrigin.y`, moving `current` along `Borders[2]` each time, so `iY` is the honest name. The `BuildingBlock` fetched after the rotation takes the piece as its `Occupant`, and its game object becomes `OriginSquare`, so `originBlock` matches how it is used.

I am keeping this to pure renaming inside method scope. I am not touching the repeated `GetComponent<BuildingBlock>()` calls or the `current.Borders[1] != null` check, even though the check could reuse the new variable. Restructuring would mix a behaviour-neutral cleanup with real edits, and this generation code has a lot of pointer-walking that is easy to break. All three names are locals, so nothing outside this method refers to them and no other file needs to change. I still need to confirm that no other use of `upLoneSpace`, `iXY` or `occuiPiar` is left in the file.

The change should leave the generated grid unchanged. A useful check is to generate a room with a fixed seed before and after the rename. Then compare every tile's four `Borders` entries and each furniture piece's `OriginSquare` and rotation. They should be identical, and that pins down that the refactor introduces no difference.